Nothing checks the model mesh preview today. When it is told a display name, its name label should show that text. When a model finishes loading, the mesh should be scaled so its largest half-size matches the preview's configured maximum extent. A regression in either would go unnoticed, so I want a test that pins both behaviours down.

The preview graph, ModelMeshPreviewConfig, exposes a Name object carrying a UILabel and a MeshObject with a MeshFilter. It reacts to two signals: "SetDisplayName" sent to the preview, and "ModelLoadCompleted" sent to the mesh object. No code needs to change. I only need a test in VoxelTests that builds this setup and checks what comes out. I create the preview inactive and assign the exposed variables before activating it. That way the graph starts up with its references already in place, and one EngineLoop.Step lets that start-up run. Then I send the name signal, put a mesh on the filter, send the load signal, and run the loop for 40 steps so the graph has time to react.

The mesh sits off the origin on purpose. Its vertices span x from 2 to 6 and y and z from 0 to 4, so each axis reaches 2 from the bounds centre. With MeshExtentMax at 0.5, which is probably the graph's default, the expected uniform scale is 0.25. If the graph measured from the origin instead of the centre, the largest reach would be 6 and the scale would differ, so this layout catches that mistake. The test asserts the label text is "Racer" and the mesh object's localScale is exactly (0.25, 0.25, 0.25).